The main monitoring window of the energy-storage BMS tool cannot be built or opened as it stands. It has no constructor, so the designer controls are never created. The runtime state that the serial-port, monitoring, display and saving code relies on is missing. Several designer events are also unhandled: language selection, monitor start, monitor count, address selection, polling display, the top menu buttons, and the custom close/minimise/maximise labels. The form also imports a namespace it should no longer depend on. The form needs to start up fully, connect, run its timers, and respond to these controls.

Right now the form class declares a few flags such as IsStoreReading, IsStorage_FreeCheck and IsRealData_FreeCheck, and it has the control regions. It has no constructor. The rest of the class uses receive buffers, sender info, per-address collected data, queues for list view rows, monitor settings and a log, and none of these are declared. The designer-wired handlers for cmbxLanguage, chkMonitorStart, cmbxMonitorCount, cmbxAddrShow, chkIsPollingShow, the btnMbtn buttons and the lblCloseWin/lblMinWin/lblMaxWin labels do not exist either. The form cannot compile against its designer file, and even if it did, nothing would initialise or start it. The PubClass import has to go. Logging comes from LogHelper in BMS_CANBUS.Agreements, and that import needs adding along with BMS.Entity, the Model namespace, generic collections and a static import of EnumObj for ListViewDataType.

I'll group the missing state in one region next to the constructor. That covers the serial buffer and the partial-frame leftover (_readData, _surplusBytes), the pending request and monitor sender info, and the receive queues. It also covers the per-address CollectedInfo dictionary, the save-time bookkeeping, the protocol and range lists, and the real-time and store ListViewData pair. Anything that is never reassigned becomes readonly. CurrNumWordDic and VoltNumWordDic reference designer PictureBoxes (ap0–ap5, vp0–vp5). A field initializer cannot reach instance fields, so I fill those two maps in the constructor after InitializeComponent.

The constructor order matters:
1. InitializeComponent, so the controls exist.
2. The FrmBase wrapper.
3. Turn off AutoGenerateColumns on GridViewVolts and GridViewTemps, so the hand-defined columns stay.
4. Prefill _collectedInfoDic for every address from 0 through AddrMax_list inclusive. Lookups by address should then never miss.
5. Load the language and apply it to the controls.
6. UI init, parameter ranges and protocol list.
7. Monitor sender setup, then the connection attempt.
8. Start the clock, progress bar, grid refresh, database save, receive, UI display and monitor send timers.

The timers come last on purpose, because they read the collections set up before them. I could start them lazily when the port opens, but the other code probably expects them to be running already, so starting them up front keeps things simple.

For the handlers:
- The language change reloads the pack, reapplies it, and refreshes the open/close button text (index 2 when IsBtnOpened, otherwise 1). It then saves the choice under "langName".
- The monitor count handler returns early if the item is not an integer. Otherwise it rebuilds cmbxAddrShow from MonitorAddr_from to MonitorAddr_max. Those two are probably derived from MonitorAddrCount elsewhere; if that range can ever be empty, setting SelectedIndex to 0 would throw, so I still need to check that.
- The address handler only updates ShowAddr when the item parses as a byte.
- The btnMbtn handlers take the number after "btnMbtn" in the button name and subtract one to get the tab index. That relies on the buttons being named btnMbtn1 to btnMbtn4, which matches the designer.
- The max label toggles between Normal and Maximized.

One check is still open: FrmSaveData takes a FrmIndex owner, and its SaveExcel path uses NPOI through its own NPOI.HSSF.UserModel import. Those should stay consistent.

A test should check the following:
- The form constructs without exceptions.
- _collectedInfoDic has keys 0 through 15, each with a matching Address.
- Each menu button selects the tab at its number minus one.
- Changing the monitor count repopulates the address list and selects the first entry.
- A non-numeric count leaves MonitorAddrCount unchanged.
- Switching language stores the chosen name in the app settings and keeps the open/close caption matching the port state.